The gacha code in gamemgr is hard to read. It has a cast that seems redundant in the analytics event, and it uses throwaway local names like `nn` and `bl` in the step-paging and low-step check logic. I'd like these cleaned up so the intent is obvious, in line with the same tidy-up across the other UI scripts. Behaviour must stay exactly the same.

The "gacha" analytics event passes `(int)GambleCount`. This fits a pass that also drops casts on `limittime` and on `Instantiate` elsewhere, so `GambleCount` is probably already an int and the cast adds nothing. I still need to check its declared type. If it is a float or long, dropping the cast would change the boxed type that `Analytics.CustomEvent` receives, and that would not be a pure cleanup. In the step-paging code, `nn` holds how many results to take for the current page. It is 10, or whatever remains when fewer than 10 are left past `Step * 10`. Calling it `count` says that directly. The loop bounds and the `Step++` stay as they are.

In the low-step check, each block of 10 results is scanned for any card whose `id` exceeds 4000. When none is found, `LowStep` is incremented and `Step` is reset to 0. The flag `bl` gives no hint of that. `hasHighGrade` reads naturally in `if (hasHighGrade == false)`. It rests on my assumption that ids above 4000 are the higher-grade cards, which I should confirm before settling on the name. The comparison, the `break`, the per-block reset and the `resultList.Count/10` bound stay untouched. That means a trailing partial block is still skipped. These renames are local to their methods, so nothing outside needs to change. A test only needs to confirm the paged lists, the `LowStep` count and the logged gacha event all match what they were before.